Segment files downloaded as a zip land in the persistent data folder, but the MR viewer looks volumes up by name in the streaming assets NiftiFiles folder. As a result, the segment buttons point at files the viewer can't find. Downloaded segments should unpack where the viewer loads from, so they open when clicked.

Today the download routine in FileLoader appends ".zip" to localPath, saves the archive, and unpacks it into Application.persistentDataPath/NiftiFiles. It then builds one button per file whose name starts with "segment". MrManager resolves volumes by name relative to streamingAssetsPath. The loader it exposes takes paths like "NiftiFiles/head.nii.gz". So the extracted segments sit in a folder the viewer never reads. The smallest fix is to change extractPath to Path.Combine(Application.streamingAssetsPath, "NiftiFiles"). Teaching MrManager a second lookup root would be the alternative, but that spreads the path logic around. I'll update the summary and the comment to match.

The folder is still reused between calls, so segments from earlier archives stay and keep getting buttons. That behaviour doesn't change. The bundled head.nii.gz now shares that folder, and it shouldn't be caught by the "segment" name filter. A test should download a zip, then check that a segment button appears and that clicking it loads a volume through MrManager.